The job tests cover the start and the game-over flow but leave two visible behaviours unchecked. One is the camera's screen overlay effect: it should be on while the "go" image shows at the start of a run and off once the image goes away. The other is the best score: after the first boss kill, game over should have saved a best of 1. A regression in either would go unnoticed today.

The start-of-run job presses "wait 1" and "Play", then checks the player position and that gm.goImage is active. After "wait 0.1" it checks that the scenery has moved, and after "wait 0.3" it checks that goImage is hidden. Nothing checks the ScreenOverlay image effect on gm.testCam, although it probably switches on and off together with the go image. The cleanest fix is to assert the overlay's enabled flag at the same two points where goImage is already checked, through GetComponent on UnityStandardAssets.ImageEffects.ScreenOverlay. The test then ties the two together and needs no timing of its own. This only holds if the overlay really turns off by the 0.3 wait, and I still need to confirm that in the game code.

In the continue job, game over arrives with continueWatchAd showing, so a boss has been killed. It is a good point to read PlayerPrefs "best" and expect 1, since the score shown after Continue is "1". Keeping a higher stored best belongs in the new RuleTests, not here. The continue job relies on the fixture starting from a cleared best, which I should check in GameTest.